The loop that carries checkbox state from one XSL template into another is hard to read and brittle. Its loop variable is called trNode even though it walks td cells, and a helper node carries the unclear name xodj. Node types are tested by comparing the type's string form to "Element". Nodes are cast to XmlElement where there is no need. I want this section tidied so it reads correctly and compares node types properly. The behaviour must not change: the "name" and "disabled" attributes must still be copied the same way.

The code selects every td under an xsl:for-each/tr in aspxiDom and loops over them in a variable named trNode. It takes each cell's first child into xodj and checks that child's type by calling NodeType.ToString() and comparing the result to "Element". When the child is an element named "s1", the code finds the matching td in aspxDom by the cell's name attribute. If that td's first child is also an element, it sets name="s1" on it. A second branch does the same thing to set disabled="true". Each time, a temporary XmlElement called doc is made only to call SetAttribute once.

Nothing here is wrong at runtime. The trouble is that the names mislead and the type test is indirect. I rename trNode to td and xodj to firstNode, so the loop says what it walks. I compare NodeType to XmlNodeType.Element directly, which is the typed form and needs no string conversion. In the two inner spots I cast inline and call SetAttribute, dropping the doc variable. Further down, ctable and htable are declared as XmlNode but wrapped in an XmlElement cast. The cast buys nothing and would throw if the selected node were not an element. I remove it and assign the SelectSingleNode result directly. xslForEach still gets an XmlElement cast because its variable probably needs that type; I leave it as it is.

The edge cases stay where they are. A null first child is still skipped. Non-element first children, such as whitespace or text, are still skipped. Calling td.Attributes["name"].InnerText still throws if a cell has no name attribute, the same as today, and I am not changing that in this pass. For ctable and htable, a null result stays null in both versions, so only the non-element case behaves differently, and for table and tr paths that cannot really happen.

A test should take a small pair of aspxi and aspx documents in which one td's first child is an element named "s1", another td falls into the disabled branch, and a third has a text first child. It should check that the matching aspx cells get name="s1" or disabled="true" exactly as before, and that the text-child cell is left untouched.